The silver money dialog's special-offer and free-coins sections read the inherited `titleStyle` and `shadowColor` fields through an explicit `this.` qualifier. Sibling dialogs such as `BoostDialog` pass `shadowColor` bare, and the other `Label3D` and `GUILabel` calls here carry no qualifier either. The whole UI layer is getting a consistency sweep, and this file should match: the same members written the same way everywhere. The dialog must look and behave exactly as it does now, with the same label colours, alignment and positions. This is a readability cleanup with no functional change.

The dialog builds the special-offer block in its draw code. It creates a `UITextStyle` copied from `titleStyle` and sets its colour to `shadowColor`. It centres the text and draws the "buy!" label with the starter-kit price. It then draws a row of empty panels, each captioned with `Label3D` in `shadowColor`: silver and gold amounts from `Core.getConstant`, the "x5" parrot, the rail unlock and the town hall upgrade. Further down, the free-coins button repeats the pattern with its own `mS33` style. Every one of these reads uses `this.titleStyle` or `this.shadowColor`. The free function calls nearby, `Label3D`, `GUILabel`, `GUIDrawTexture` and `UILoadTexture`, are written bare. The code is inconsistent within a single method.

Nothing is broken here. The need comes from the wider cleanup running through the UI code. Boost fields are moving to lowercase names, payment lookups are moving from `Core` to `Bank`, and the sound enum member is changing. In that pass, the dialogs should read uniformly. Dropping the redundant qualifier on field reads is the change that fits this file. Both `titleStyle` and `shadowColor` are probably protected members of `UIDialog`, so the unqualified name reaches the same field.

The one real hazard is shadowing. Removing `this.` is only equivalent if no local variable or parameter named `titleStyle` or `shadowColor` is in scope in this method. If one existed, the bare name would silently bind to the local and the colour could change. I need to check the full method body and any enclosing lambdas before editing. The delegates passed to `GUIButton` are a particular case: if one of them declares such a name, it only affects code inside that delegate, but I still want to confirm. I should also confirm that no static member with those names exists on a base class in a way that makes the bare name ambiguous. If the compiler accepts the code and no local shadows, the meaning is identical.

I'm keeping the scope to these field reads. The `this.GUIButton(...)` calls with their `UIZoomButton` casts also carry a qualifier. Touching them invites questions about overload resolution and the cast, and the other files' changes don't suggest they need it. Renaming `mS` and `mS33`, or pulling the repeated panel-drawing code into a helper, would be nicer, but either would turn a no-op cleanup into something reviewers must reason about. I'd rather keep this edit trivially verifiable.

Nothing else in this file has to change for this. The cleanup does depend on the surrounding renames compiling together, so the build matters. `Label3D` in `Functions` now has a default `delta`, and the payment helpers now live on `Bank`. This dialog already calls `Bank.GetStarterKitPrice()`, so it is consistent with that direction. The `Label3D` overload used here takes a rect, a string and a colour. I don't expect it to be affected, but I want it to still resolve to the same method after the `Functions` signature gains its default.

There is no logic to unit test. The check is that the project compiles and the dialog looks unchanged when opened. The centred "buy!" label and the free-coins label should keep the title font tinted with the shadow colour. The five panel captions should render in the same colour at the same offsets. If there is any screenshot or snapshot check for dialogs, its output should be identical before and after.